On the inventory stock form, many menu commands and scroll bars do nothing. Clicking New, Search and the search panel's back and confirm items has no effect. The option toggles (the import-price pair, the product-number repeat alarm, and the one backed by MenuItem47) never change their check marks. Moving the horizontal and vertical scroll bars does not move the picture boxes or the panel. The handler routines exist, but nothing calls them when the user acts. The wanted outcome is that every one of these controls responds to the user again, so the inventory screen can be used.

The handlers in this part of the form are plain Private Subs with the standard (sender, e) signature: MenuItem31_Click, MenuItem20_Click, MenuItem21_Click, MenuItem14_Click, MenuItem28_Click, MenuItem513_Click, MenuItem514_Click, MenuItem29_Click, MenuItem47_Click, HScrollBar1_ValueChanged, HScrollBar2_ValueChanged and VScrollBar3_ValueChanged. None of them carries a Handles clause. In VB the name alone does not wire a routine to an event. So unless something calls AddHandler for each one, they never run. The symptoms fit that exactly: checks don't flip, panels don't open, and scrolling moves nothing.

The cause is missing event wiring, not faulty logic. The bodies look sound. MenuItem20 and MenuItem21 flip together so that one stays checked. MenuItem513 hides Panel312, shows PanelP3 and restores MainMenu31. The scroll handlers recompute a Point and move PictureBox3, PictureBox1 or the panel. I don't plan to touch any of that.

There are two ways to wire them. I could add AddHandler calls in the designer's InitializeComponent or in the Load handler, or I could add Handles clauses to each Sub. The other partial files of this class already use Handles: the Load routine uses Handles MyBase.Load, and Button1_Click, TextBox1_KeyDown, MenuItem17/18_Click, VScrollBar2_ValueChanged and MenuItem68_Click all get Handles clauses too. Using Handles here keeps one style across the class. It also keeps each binding next to its routine, where it is easy to review. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for this form. If any of them lack WithEvents, the project will fail to build instead of failing silently, which is the better outcome.

The main risk is double wiring. If the designer or some other file already does AddHandler for any of these events, adding Handles would make the handler run twice per event. For the toggles, that cancels the effect: MenuItem31 would check and then uncheck. For MenuItem20/21 the pair would flip back. For MenuItem514 the confirm logic would run twice. Before I finish, I have to search the project for AddHandler on each of these control events. The same concern applies to the other partial files that are being wired in the same pass.

Other things in the same batch are out of scope for this file but relevant to whether the form works as a whole. One is that DataDrawNo1 is being given a fixed size. Another is that VScrollBar2_ValueChanged is corrected to assign ADgId1. A third is that the temp-file StreamWriter gets an explicit vbCrLf newline. Those live in other files, and this file only needs the event bindings.

For testing, I would open the form and check each control once. Clicking MenuItem31 and MenuItem47 should toggle their checks exactly once per click. Clicking MenuItem20 should leave MenuItem21 checked and the reverse, and the Load routine sets MenuItem20 checked initially. MenuItem14 and MenuItem28 should open their panels. MenuItem513 should return to PanelP3 with MainMenu31. Moving HScrollBar1, HScrollBar2 and VScrollBar3 should change the Location of the target control. The key point to pin down is that each action happens once and not twice, since that is what would reveal duplicate wiring.